Several test classes in the pendant GUI suite each keep a private copy of a "wait until this condition holds" helper. The copies drift: each has its own retry count, sleep interval or time limit, and one takes the application rather than the pendant. As a result, the time a test waits on the editor's pool-thread work depends on which file it lives in, so a slow run can fail in one class and pass in another. I want one shared, consistent way for any test to wait on a pendant condition, with every existing caller using it.

In this file, `Until(Pendant p, Func<bool> condition)` loops up to 300 times. Each pass calls `p.App.WaitForIdle()` and sleeps 20 ms, then the helper asserts the condition. The edit-tests class has the same loop but allows 500 passes. `EditorRobotTests` has its own `WaitUntil`, which runs against a 10-second UtcNow deadline using `WaitForIdle(100)`. `ModulesWindowTests` has an `Until` that takes a `TpuApplication`, allows 300 passes and sleeps only 10 ms. So there are four copies with four different budgets, all doing the same job: pumping the GUI while the editor or controller works on a worker thread, then failing if the condition never becomes true.

The problem is duplication that has already diverged. Which budget a wait gets depends on the file, not on the operation. The ModPos-and-save flow, for example, has about 10 seconds in one class, while a similar save-on-close in this class has only the 300-pass loop. Whenever a wait turns out too tight, a bump to the number in one file leaves the others alone. The helpers all work on a `Pendant` (or its `App`), so the natural home for a single version is the `Pendant` test fixture itself, as an instance method `Until(Func<bool>)`. Call sites then read `p.Until(() => ...)`, and the `ModulesWindowTests` variant no longer needs its separate `TpuApplication` parameter.

I could instead pull the helpers into a static test-utilities class. But every caller already holds a `Pendant`, and the fixture already exposes related operations such as `Open` and `ProgramFile`, so a method on it is the least friction. I also considered keeping a thin private wrapper in each file that forwards to the shared method. That would only preserve the indirection, so I'll replace the calls directly and delete the local helpers. `UntilEdited` in the edit-tests class stays, because it adds meaning (change count, not busy), but its body will go through `p.Until`.

The shared version needs a budget at least as generous as the most generous copy. Otherwise tests that currently pass on the 500-pass or 10-second versions might start failing. A time-based deadline is probably better than a pass count, because `WaitForIdle` itself can take variable time. The shared method also has to keep the final `Assert.True(condition())`, so a timeout still fails the test at the call site rather than falling through to a later, more confusing assertion. Some conditions themselves call `p.App.WaitForIdle()`, as in `UntilEdited`, or read the program file from disk. The shared loop must tolerate conditions with side effects that are evaluated repeatedly, just as the current loops do.

Every call site in this file, and in the edit, robot and modules test classes, switches over. The `System.Threading` and `Func` usages that only served the removed helpers may leave unused usings, which are harmless but worth tidying. Other test files that carry their own copies still need a look so none is left behind.

For verification, the existing tests are the pin. Editor startup on `PROC main()`, find and go-to, SetPP with and without a program pointer, FollowPP, syntax check and save-on-close should all pass unchanged through `p.Until`. Beyond that, a small test on the fixture would show that `Until` returns once the condition flips, and fails the assertion when it never does.